The week-cycle canvas is created in the generated scene with only a Canvas and a CanvasGroup, so nothing runs the week cycle's logic. It also starts out visible. It should carry its WeekCycle behaviour and start hidden until the game shows it, like a screen that is not yet in play.

Right now the scene builder makes WeekCycleCanvas through Root with the Canvas and CanvasGroup type names, and nothing else, so the object has no WeekCycle component. Anything that looks that component up on refLib.WeekCycleCanvas probably gets nothing. I am adding "WeekCycle" to the list of component names Root attaches, the same way "FormationLibrary" is passed by name a few lines below. Then I deactivate the object with SetActive(false) so it does not render or take input at scene start. SeasonPrepCanvas and MatchDayCanvas stay as they are.

One thing needs a look: a script on an object that is inactive from the start does not get Awake until the object is turned on. Whatever shows the week cycle has to activate the object, not only change CanvasGroup alpha, and nothing should expect WeekCycle to have set itself up earlier. A test should check three things after the scene is built: the canvas has a WeekCycle component, activeSelf is false, and refLib still points to it.